In the dark theme, combo boxes are hard to read. The combo box face stays light grey in both themes, yet its text follows the theme's foreground, which is light in the dark theme, so the selected value nearly disappears. The closed combo box should show dark text on its grey face, as buttons already do. The items in the drop-down list should still use the theme's text colour so they read well on the themed list background.

The theme dictionary sets the system brushes: ControlBrushKey and the window brush take the theme background, and WindowTextBrushKey and ControlTextBrushKey take the theme foreground. It also adds implicit styles for Button and RepeatButton that force black text, because their default face stays light grey. ComboBox gets no such style, so its text probably picks up the light foreground in the dark theme and ends up light on grey. The fix is to add a ComboBox implicit style with a black foreground, following the existing pattern.

Foreground inherits, though, and the popup items sit on the window brush, which is dark in the dark theme. Black would then carry down into the items and leave them unreadable. So ComboBoxItem also needs its own implicit style, set to the theme's `foreground`, which breaks the inheritance. An editable combo box's text box may behave differently, and that still needs a look. I also need to update the class summary and the comment. A test should check that both themes yield black ComboBox text and foreground-coloured ComboBoxItem text.